The family of active-cycle (sales) documents goes by several names in the code. Some places compare against Attivo, others against Vendite, others against Vendita. A reader cannot tell whether these are one family or several, and new code keeps picking whichever spelling it finds first. I want one canonical name for the active-cycle family, used everywhere it is referenced in this codebase. Behaviour must stay exactly as it is today: sales properties, VAT sections, the active copy/paste schema and the ATT authorisation table still go to the same documents.

In this operative-document logic the family check decides several things. When TipoFamiglia is Attivo or OrdineCliente, it loads the properties through GetProprietaDocumentoVendita. Only Attivo, and only when SezionaleIva is not blank, resolves the VAT section by registration year. Only Attivo gets the "CicloAttCopiaInc" schema; every other family gets "CicloPasCopiaInc". Only Attivo reads ATTDocAutorizzazioni, while customer orders and everything else read PASDocAutorizzazioni. Elsewhere the same active family is spelled TipoFamigliaDocumento.Vendite, for example in the CRM pricing calls and the document-link table, and TipoFamigliaDocumento.Vendita in the product configurator. Having three spellings for one concept is the whole problem.

I am settling on a single member, CicloAttivo, which matches the existing "CicloAtt…"/"CicloPas…" schema naming. I am replacing every comparison and argument rather than keeping the old names as aliases, because aliases would let the drift start again. In this file the change is purely mechanical. The OrdineCliente alternative stays where it is, and so do the blank-section guard and the passive fallback branches. The comments here still say "Attivo family"; they could be reworded, but they remain understandable. I am assuming the three old spellings share one underlying value. That is probably true, given how interchangeably they are used, but I still need to confirm it in the enum before collapsing them. If they differ, stored or serialised family values and any switch statements have to be checked so that nothing persisted changes meaning.

Every other caller has to move in the same pass: the second copy/paste schema site, the link table update and property lookups, the configurator, the CRM pricing paths and the receipt numbering calls. Only then do the old members become unreferenced and removable. Tests should pin down three things. An active document still gets sales properties, the year-keyed VAT section, "CicloAttCopiaInc" and ATTDocAutorizzazioni. A customer order still gets sales properties but the passive schema and PASDocAutorizzazioni. The numeric value of the family is unchanged.